When a purchasing document line is created in the Purchase.Documents code, the item's purchase-document ID and node order are set through property names built from `Prefix`. Other properties on the same item already use the literal "PurchaseDocumentItem_" names. The lines should link to their document and keep their order reliably, whatever `Prefix` holds in this context.

Right now the loop creates the item with `PurchasingDocument.CreateItem(...)` and sets two properties by a prefixed lookup: `Prefix & "Item_PurchaseDocument_ID"` gets the document ID, and `Prefix & "Item_NodeOrder"` gets the running `lPos` counter. The properties set right after them, such as DeliveryDate, ProductVariant_ID and Product_ID, use the fixed names "PurchaseDocumentItem_...". This item is always a purchase-document item, created from a fixed GUID. So the prefixed lookup only works if `Prefix` resolves to "PurchaseDocument". If it does not, `Properties.Item` will probably fail to find the name, or will write to the wrong property.

I'll write "PurchaseDocumentItem_PurchaseDocument_ID" and "PurchaseDocumentItem_NodeOrder" as literals. That matches the neighbouring lines and removes the dependence on `Prefix` for an item type that never varies. I'm keeping the `.Item(...)` accessor form as it is. Other uses of `Prefix` in the file still need a look. A test should create lines and check that each one carries the parent document's ID and NodeOrder values that increase by one from the current `lPos`.